In the pause menu, opening Options and then the gameplay button layout editor does nothing useful. The editor has no draggable controls, so Reset and Back cannot restore or save the layout. Players should be able to reset and save their on-screen control positions from a running game, just as they can from the main menu.

The pause menu scene already groups "buttonBackButtonPositions", "buttonResetButtonPositions" and "draggButtonsParent" under ButtonPositionsGroup. Unlike the main menu, though, it never gives draggButtonsParent a GUILayoutCreator, and it never gives it a DraggButton for each gameplay control. Pressing Reset or Back therefore probably has nothing to write. The control names already live in MainMenuScene's Controls array ("arrowLeft", "jumpButton", "rageMeter" and the rest). I will make that array internal and reuse it rather than keep a second list that could drift. The pause builder can then add the GUILayoutCreator and one blank DraggButton per control.

The test plays level 2, presses Escape, and waits 1.2 seconds for the pause menu to appear. It then clicks Options, Set Gameplay Button Positions, Reset and Back. It should check that Prefs.GUI_CUSTOM_LAYOUT_SET is now true and that a position was saved for jumpButton under the GUI_LOCALPOSITION prefix. Finally it checks that no errors were logged.